The Library 6 (sieve sets) page is not wired up on the main form the way the Library 5 formulation page is. Sets cannot be loaded into the two grids, with the sets in the first and the selected set's sieve positions in the second. Set numbers cannot be edited with the same clamping and de-duplication, the edited grids cannot be read back into a library list, and the used positions cannot be exported to sheet I00210. The page should behave like Library 5, so users can manage and save sieve sets consistently.

Library 5 already works as a pair of grids. Each formulation row keeps its items as a list in a hidden cell, and clicking a row saves the item grid back into the previously selected row. Its end-edit handler for the id column clamps the number and swaps it with whichever row already holds it. For Library 6 I want the same shape. The first grid, dgv_L6_Library1, holds one row per sieve set. The second, dgv_L6_Library2, holds that set's positions. The pieces missing here are the editing of the set number, the saving of the position number before an edit, the loading of a list into both grids, the reading back, and the DataTable for export.

For set numbers, the begin-edit handler stores the current value in m_dbLastNo, falling back to 1 if it does not parse. The end-edit handler clamps the new value to 1..Constant.LibraryNum.SieveNum1, using 1 on a parse failure. It pads the result to two digits so the string sort on column 0 stays numeric. If the value changed, the other row holding that number gets the old one, so numbers stay unique. I swap rather than reject because that is what Library5CellEndEdit1 does, and the two pages should behave alike. The begin-edit for positions stores into m_dbLastNo2. The matching end-edit, which fills the unit, size, display, mm, FM, sort-key and table-index cells, still needs a look to make sure it agrees with the cells I fill here.

Loading works in flat blocks. The list is read as SieveNum1 blocks of SieveNum2 entries. When the list is null or empty, I build a default of that size, with every position marked sub-empty. For a set's name, I take the first entry's IdName, and let any non-empty position's IdName override it. Each row's hidden cell 2 gets its positions. The first set is shown in the second grid, so m_iLastSieveId is reset to 0 after sorting.

In the second grid, an empty position gets blank cells, a sort key of nines and a table index of -1, so it sorts after real sieves. A ValueInMM of 0 shows as "Pan". For mm or cm the display is the formatted value with the unit. Otherwise it comes from Constant.sieveTab, and only when IndexInTab is in range. A unit outside the five-entry unit array gives an empty string.

Reading back, the selected set's positions are taken from the second grid first, and the second grid is sorted by position. A position counts as empty when its mm cell is blank, and then ValueInMM is -1. A set is marked empty only when its name is blank and all its positions are empty. The export writes only non-empty positions, with set number, name, position, unit, size, mm and FM as "On"/"Off". The delegates, m_dbLastNo2, m_iLastSieveId and the col_L6_* columns must all exist, and they probably come with the rest of this work.

Tests should cover several cases. Out-of-range and non-numeric set numbers should clamp to 1 or SieveNum1, and a duplicate number should swap with the old one. An empty list should produce SieveNum1 rows of SieveNum2 blank positions. Loading and then reading back should preserve unit, value, mm, table index and FM. A value of 0 mm should display "Pan". The export should skip empty positions.